When the fitting serialization precondition check is turned off, the handler stops the whole precondition chain and reports success, so later handlers never run. Turning off this one check should skip only it and let the remaining preconditions still be evaluated.

Right now `Handle` returns false for a null context and, when `CheckPrecondition` is false, returns true at once. That early return short-circuits `_next`, so disabling this handler silently disables every precondition after it in the chain. The doc comment even states this behaviour, but it is the wrong contract for a chain of responsibility: a disabled link should step aside, not end the run.

I'll make the disabled path delegate to `_next?.Handle(preconditionsContext)`, falling back to `Task.FromResult(true)` when there is no next handler, so the last link still succeeds. I'd rather do this than set some flag or reorder handlers, because it keeps the skip local to this class. The null-context path stays as it is. I'll update the summary comment to say the check is skipped and the chain continues. A test should pin down both cases: with a next handler that returns false, the disabled handler returns false. With no next handler, it returns true.